On the level selection screen, choosing a level should load only an unlocked level the player has actually tapped. Picking a locked level and confirming must not start a load. Players should never end up in a level they haven't unlocked.

The current test fires selectLevel straight at the LevelSelection object through Runner.Find and checks that the Loading object becomes active. That shows some loading overlay appears. It does not show which scene loads, and it never goes through a player tapping a level button. A locked level could slip through and the test would still pass. I'd rather drive the screen the way a player does. In the host session, with lock2 active, I tap level2 and send selectLevel, then check that scene 4 is not loaded. Then I tap level1, send selectLevel, and expect the touch sound followed by scene 4.

Using Host.More keeps the same session, so the earlier state (levels=1, locks shown) still applies. The selection code probably needs to remember the tapped level and refuse locked ones. The existing check that the "level" pref ends up as 4 should stay as it is.